The loop in Piece that collects side faces from the ProBuilder mesh names its loop variable `situp`. That name has no clear meaning and hides that each item is a face. Rename it so the code reads plainly, with no change in behaviour.

The method gets the ProBuilderMesh component and loops over pbMesh.faces. It skips any face whose normal, computed with UnityEngine.ProBuilder.Math.Normal, has a nonzero dot product with Vector3.up. It adds every other face to the sides list and returns that list. The loop variable is called `situp`, which is unclear and reads as if it relates to the up check rather than naming the face itself. I rename it to `face` in the loop header, the Normal call, and the sides.Add call. Those three uses are all confined to the loop, so nothing outside the method needs touching.

The exact comparison `!= 0f` and its comment about excluding any tilt stay as they are. This is a pure rename. A test only needs to confirm the same faces come back as sides before and after, for example that vertical faces of a box are included and top and bottom faces are not.